The home window's buttons and coroutines open and close other windows by bare numeric IDs such as 10001, 10009 or 10034. The same happens in the role-upgrade, diamond-shop and in-game windows. Nobody can tell from reading a call which window it opens, and a wrong number still compiles and fails only at runtime. I want every window open, hide and return target to refer to its window by a readable name. Behaviour must not change: each button should open the same window it opens today, and the same window should be returned to afterwards.

Today every navigation in this file goes through a literal integer. WaitPlay gets 10014, 10016, 10003, 10008, 10002, 10007, 10009 or one of the pack IDs 10019–10022. After the 0.3 s slide-out it calls HideWindow(10001) and then ShowWindow(type). The currency-shortfall coroutine opens 10034 or 10033, passing 10001 as the window to come back to. The game-start path hides 10001 and shows 10000 with 10004. The level-entry and buy paths open 10025 with _roleInfoVo.libaoId, or 10024. None of these numbers says what it means. 10001 means "home" in one place and is also used as a scene ID a line later.

The fix I'm choosing is to route every window ID through the named WindowsType constants: HOME_WINDOW, LB_ZUANSHI_WINDOW, LB_JINBI_WINDOW, ENERGY_WINDOW, DAILY_SIGN_WINDOW, TASK_WINDOW, and so on. Each one keeps the numeric value it replaces. The diamond shop's HideStop(int type) compares type against zero and then forwards it to ShowWindow. The role paths pass a plain int payload beside the window ID. So these are probably integer constants rather than an enum. That means WaitPlay, ShowWindow and HideWindow keep their signatures and no casts are needed. A full enum would be tidier in theory, but it would ripple through the manager's signatures and through every place that stores a window ID in an int. That is a much larger change than "give the numbers names".

The risky part is telling window IDs apart from the other integers in the same calls. ShowWindow's second argument is sometimes the window to return to: 10001, 10009, 10004 or 10002. Those become HOME_WINDOW, DIAMOND_SHOP_WINDOW, GAME_START_WINDOW and ROLE_UPGRADE_WINDOW. Other times it is data, like _roleInfoVo.libaoId or _roleLevelVo.level, and that must stay exactly as is. ScenesManager.Instance.ShowScene(10001) is a scene ID that happens to equal the home window's number. It must not become HOME_WINDOW, or the code would read as if it shows a window. The sound ID 1003 passed to GetSoundById also stays a number, because it is not a window.

The same substitution has to happen in the files that share these IDs. The role-upgrade window hides 10002, returns to 10001, and opens 10026 and the 10033/10034 packs with 10002 as the return target. The diamond shop hides 10009, falls back to 10001, and opens 10023 before paying. The in-game window opens the packs with 10004 as the return target and opens 10005 on pause. If I convert only the home window, the same IDs stay spelled two ways across the project. Any remaining literal window IDs elsewhere still need a look, so the naming ends up consistent.

For each mapping I check the name against the literal it replaces. LB_ZUANSHI_WINDOW must be 10034 and LB_JINBI_WINDOW 10033, because the isCash ternary picks between them. LB_JS, LB_XS, LB_GGHH and LB_GGJP must land on 10019, 10020, 10021 and 10022 in the order the switch cases use today. The libao/xinshoulibao/GGhaohua/GGjingping switch is where a swapped pair would go unnoticed.

A test should fix each named constant to its current numeric value, so a later edit to a constant fails loudly instead of quietly rerouting a button. Beyond that, a smoke pass should click each home-window button: sign-in, task, intro, shop, packs, VIP, diamond shop, upgrade, energy and level entry. Each should open the same window as before, and backing out of the diamond shop and the currency packs should land on the same window as before. Starting a game should still load the game-start window through the loading window.